The postcode lookup plugin is hard to read and maintain. In every entity branch of the Update handler, the area text returned by the lookup sits in a variable called `no`. The split road record is called `postcoderay`, and the failure flag is `retb`. None of these names says what it holds. The code also keeps the record returned by the initial retrieve in a variable that is never read. I want the code to read clearly so the address-filling logic can be reviewed and changed with confidence. How addresses are looked up and written must stay exactly the same.

Today the Update path first calls `crmService.Retrieve` with `AllColumns` and stores the result in `be`, which nothing reads afterwards. It then switches on `entity.Name`. Each branch repeats the same lookup: `SeekPostcode` on the entered postcode, then `GetAreaData` into `no`, then `GetRoadData` into `roaddata`. Any non-zero return sets `retb` to true, and all three calls still run. If nothing failed, `roaddata` is split on commas into `postcoderay`. Field 0 becomes the postcode written back. Fields from index 3 on fill `line1`, `line2` and `line3` in order, skipping blanks, and anything beyond the third non-blank field is appended to `line3` with ", ".

The trouble is purely in the naming. `no` reads like a house number or a negative, but it holds the area data that the city is cut from. `postcoderay` suggests postcodes, but it is the array of road fields: the comment on it lists seq, wing, building, premises, street, and so on. `retb` just says "a returned bool". A reader has to trace every use to learn that it means "some lookup call failed". The unused `be` adds noise and invites the wrong idea that the stored record feeds into the result.

So I rename `no` to `areadata`, which matches `roaddata` and the `GetAreaData` call it is passed to by ref. I rename `postcoderay` to `roadfields` and `retb` to `failed`. I drop the `be` declaration and assignment but keep the `Retrieve` call itself. The comment above it says the Target key "<entityname>id" must be present or the indexer fails before the lookup starts. Removing the call would change when and how the plugin throws, and that decision needs its own look, not a rename pass. I also leave the `failed = false` initialisation and the order of the three calls exactly as they are.

The code clearly suggests a bigger refactor. At least four branches carry near-identical lookup-and-fill blocks, so pulling them into one helper is tempting. I am not doing that here. It would mix a behavioural-risk change with a cosmetic one, and the branches differ in what they write afterwards, such as the extra field writes after the fill loop. Those differences would need careful checking. A rename-only change stays reviewable line by line. Extracting a helper can follow once the names make the shared shape obvious.

The edge cases stay the same because no logic moves. `areadata` still starts as "" and is trimmed and cut at the first comma, or failing that the first semicolon, only when `GetAreaData` returns zero. `roadfields` is only built when nothing failed. The variables are still declared once at the top and shared across branches, so the `line1`…`line3` empty-string checks behave the same. I need to rename every occurrence in every branch, including the ones outside the hunks I edit first, or the build breaks on an undefined `no` or `postcoderay`. I also need to check that no other code in the file still refers to the old names.

Tests should pin down that behaviour is unchanged. They should check that an area value like "Leeds, West Yorkshire" yields city "Leeds" and that a semicolon-only value cuts at the semicolon. A road record such as "7,,,12 High St,,Old Town" should give line1 "12 High St", line2 "Old Town" and an empty line3, and extra non-blank fields should join onto line3 with ", ". When any lookup call returns non-zero, the address fields should remain as entered. A Target missing the "<entityname>id" key should still fail before any lookup runs.